The connector admin controller no longer compiles. The migration service now wants a typed connector identifier rather than a raw integer. The view model constructor now takes two extra optional arguments. The controller should build again and behave as it did before, so connectors can still be listed and configured.

The controller unwraps the nullable connectorId and passes the plain value to MigrationService.Migrate. It then loads the connector with DorlavexConnectContext.GetByIdOrThrow, relying on migration running before the load. Migrate now takes a ConnectorId rather than an int, so I wrap the value with ConnectorId.From at that call. GetByIdOrThrow keeps taking the raw value. Converting the rest of the controller to the typed id is a separate job, and I'd rather keep this change small. The migrate-then-load order stays the same.

In the list branch, ConnectorViewModel now has two more constructor parameters, which look like optional values. When I have no selection to give, I pass Maybe.None for both. I should check what they mean in the view model before assuming None gives the old behaviour. A test should cover two things. First, the configure path still migrates the requested connector before reading it. Second, the list view still renders all connectors, bundles and channels.